When a tool icon plays its jump or bounce animation, it lands in the wrong place. The icon drifts off its slot or snaps to an odd height, because the tween's target height does not match the coordinate the starting value was taken in. The fix needs to cover both the sprite-based and the Image-based tool visuals. The bounce should rise and settle back exactly where the icon started, whatever the anchor and pivot setup of the UI layout.

The bounce sequence in BaseTool appends four 0.1-second tweens. Each one moves the visual to curPosY plus jumpHeight, back to curPosY, then to curPosY plus half of jumpHeight, and back again. Both branches drive the RectTransform with DOLocalMoveY, one through tool_default_SpriteRender's RectTransform and one through tool_default_Image.rectTransform. For a UI element, localPosition only matches anchoredPosition when the anchors and pivot line up a certain way. So if curPosY is an anchored-position value, or if the layout uses stretched or offset anchors, the tween lands on the wrong spot. The icon ends up offset after the animation. I should still confirm where curPosY is read, but it is probably taken from anchoredPosition.y.

I'll switch both branches to DOAnchorPosY. That moves the element in anchored space, which is how UI layout positions it. The alternative is to keep DOLocalMoveY and convert curPosY to local space, but that is more fragile, and any layout group or anchor change would break it again. The sequence structure, durations and OnComplete callback stay as they are. A test should check that the anchoredPosition.y after the sequence completes equals the value before it started, for icons with non-centered anchors. It should also check that the peak reaches curPosY plus jumpHeight.